The entity classes describe how each field is used with `EntityMemberMetadata.Usage`, but they don't agree on how. WeighingData combines flag-style values such as `IsInsertAllowed Or IsPrimaryKey`, `IsEditAllowed` and `IsReadOnly`. Other entities use `ForeignKey`, `Accessible`, `ViewOnly`, `ExposeOnly`, `ReadOnly` and `DefaultUsage`. The usage enumeration is being reduced to a simple set of field roles: hidden, editable, view-only. WeighingData needs to declare each field's usage in those terms so it still compiles and its key, editable and read-only fields keep behaving as intended in generated forms and grids.

In WeighingData, every persisted property carries an `EntityMemberMetadata` attribute whose `Usage` is written as a flag-style value. The primary key `Key` is marked `Usage.IsInsertAllowed Or Usage.IsPrimaryKey`, and so are both `WeighingDeviceKey` declarations. Ordinary user-entered fields use `Usage.IsEditAllowed`. System-set fields such as `WeightID1`, `WeightID2`, `Invoiced`, `InvoiceNbr`, both `InvoiceRunNbr` variants, `Closed` and `Exported` use `Usage.IsReadOnly`. These values overlap with the separate `IsPrimaryKey:=True` and `IsForeignKey:=True` arguments and with `DataAnnotations.Editable`. They also don't match the vocabulary other entities use, which is why the usage model is being simplified.

The Description strings in DriverQuali already talk in terms of `fielduse=hidden`, `fielduse=edit` and `fielduse=view`, so the target is three plain roles: `Usage.Hidden`, `Usage.Edit` and `Usage.View`. Key-ness now lives only in `IsPrimaryKey` and `IsForeignKey`, so `Usage` no longer has to encode it. I'll map each field by what it does in the UI, not by the old flag name. `Key` and both `WeighingDeviceKey` properties already have `AutoGenerateField:=False`, `NoSearch` and `NoFilter`, so they become `Usage.Hidden`. That matches how Period, LangCode, Holiday and DriverQuali treat their keys. The old `IsInsertAllowed` part has no equivalent, and whatever logic depended on it probably has to rely on `IsPrimaryKey` instead, which still needs a look. Everything marked `IsEditAllowed` becomes `Usage.Edit`, and everything marked `IsReadOnly` becomes `Usage.View`. Each field's `DataAnnotations.Editable` value is already `True` for the edit fields and `False` for the view fields, which confirms the mapping.

I considered keeping a flags enum and just renaming members. I rejected it because combining with `Or` is what made the declarations ambiguous. A single-valued role per field is easier to read and matches the other entities.

There are two odd cases I'll keep as they are. `DateEdited` and `UserEdited` are currently `IsEditAllowed`, so they map to `Usage.Edit`, even though `DateEdited` is declared `ReadOnly Property` with `Editable(True)`. In the other entities these audit fields are `View`. Moving them here is arguably correct, but it is a behavioural change beyond this rename, so I'll note it rather than fold it in. The other case is the two `InvoiceRunNbr` properties. The hidden one (`AutoGenerateField:=False`, `NoFilter`) and the visible one (`Order:=30`) both become `Usage.View`, which keeps their current read-only intent. Their visibility still comes from the Display attributes.

Beyond this file, any remaining reference to the old member names will break once the enum changes, both in entities and in the code that reads `Usage`. I need to search the whole solution for `IsEditAllowed`, `IsReadOnly`, `IsInsertAllowed`, `IsPrimaryKey` used as a usage value, `Accessible`, `ViewOnly`, `ExposeOnly`, `DefaultUsage` and `ForeignKey`. Form or grid builders that tested flags with `And` probably need rewriting as equality checks on the new roles.

For tests, I'd reflect over WeighingData's properties and assert three things. `Key` and both `WeighingDeviceKey` properties report `Usage.Hidden` and keep `IsPrimaryKey` or `IsForeignKey`. The fields that were formerly read-only report `Usage.View`. Every property whose `Editable` attribute is `True` reports `Usage.Edit`. A general check that `Usage` is consistent with `Editable` across all entities would catch future drift, with the known exceptions flagged explicitly.